The pause screen has no world map. A player who pauses can't see which screens of the current slot they have visited, or where they are. The pause screen should show the slot's map over the world, with a pointer on the current screen. That way players can get their bearings.

This file builds prefabs in code through Prefab, Place, Node and QuadObject, and it has nothing for a world map. GameController needs a prefab to put on the pause screen. I'll build it the same way as the others. The root is a MeshRenderer with a MeshFilter, scaled to seven cells square and placed four cells up, above the pause buttons. It shows the world's picture, which stays blank here. A child quad named "Mask", placed just in front at -0.1 z, carries the slot's map texture. A MapPointer node holds a MapPointerController whose PointerObject is its own quad. The pulsing is probably done by that controller.

The name "Mask" matters. The text view and the input driver find the map through the pointer's parent, and the view reads the mask's mainTexture by that name, so the layout has to stay as it is. MainScene must assign game.WorldMapPiece. A test should look while paused and see the visited screens unmasked and @ under the current screen, then click one with "map X Y" and check that the pointer moves.